When a GAEB markup (surcharge) item is imported, each format reader sets its complementing type from a different set of ad-hoc values. The same GAEB concept ends up with different results depending on the source version. Every reader should yield one shared, consistent classification: all previous positions, all previously marked positions, or undefined.

In the 3.2 (2014) reader, a markup item's `MarkupType` of `Mark_OZDT_absolut` currently becomes `Absolute`, `Mark_OZDT_in_Prozent` becomes `Percentage`, and anything else becomes `None`. The sibling readers each map into their own invented members, such as `OfGroupTotal`, `Regulated`, `CostReport` or `Texual`. So the shared `PositionComplementingType` has grown into a grab bag that says nothing comparable about what a markup applies to. The domain question is simply whether the markup covers all preceding positions or only the marked ones. I am narrowing the target to `AllPreviousPositions`, `AllPreviousMarkedPositions` and `Undefined`, and every reader has to move to it together.

For this reader, `Mark_OZDT_absolut` goes to `AllPreviousMarkedPositions`, `Mark_OZDT_in_Prozent` goes to `AllPreviousPositions`, and the fallback goes to `Undefined`. I am not keeping `None` as a separate "no value" member, because `Undefined` already serves that role in the 3.2.3 reader. The other readers change alongside this one. The enum definition also needs the old members removed, and I still need to check any exporter or consumer code that switches on them. A test should import a markup item of each `MarkupType` and assert the resulting type, including the `Undefined` fallback.